The rocket code has a couple of one-use locals that add noise. One is the boolean wrapping the target null check. The other is an unused variable holding the spawned explosion when the rocket blows up. They should be tidied so the code reads directly, with no behaviour change. The same cleanup is being applied in other scripts.

In the rocket's setup method, `needTarget` is computed as `newTarget != null` and then used once as the if condition. The comment just above it already explains what happens when there is no target, so the extra name says nothing the condition doesn't. In the explode path, the result of `Instantiate(explodePrefab, ...)` goes into `particle`, which is never read before `Destroy(gameObject)`. That probably triggers an unused-variable warning. I'll inline the condition and drop the assignment, keeping the `Instantiate` call itself so the explosion still spawns.

Nothing else in the class needs to change. Behaviour stays the same. The target branch still sets `target` and `isLookingAt`. The explode path still removes the rocket from `Player.instance.antiRocketSystem` before instantiating and destroying. A quick check should confirm two things: a targetless rocket still flies straight, and an explosion prefab still appears on impact.